The singleton field in PaymentsReceiptUploadTaskGeneric is named ccTrxnUploadTask. That name belongs to a credit-card transaction upload task, so readers think the class caches the wrong object. The field should be named after the class it holds. Behaviour must not change.

Right now PaymentsReceiptUploadTaskGeneric keeps its single instance in a private static field called ccTrxnUploadTask. GetPaymentsReceiptUploadTaskGeneric creates the instance lazily when the field is null and returns it. The logic is fine. The name is the problem: it points to a different task, probably copied from another generic. I'll rename the field to paymentsReceiptUploadTaskGeneric, which follows the pattern I'm also applying to EMVDownloadTaskGeneric (downloadTask becomes emvDownloadTaskGeneric). Both holders will then read the same way.

The field is private, so the only references are the declaration and the accessor's null check, assignment and return. Nothing outside the class has to change. I'm deliberately leaving the non-thread-safe lazy initialization as it is. Fixing that would be a behavioural change, and this pass is only about names. A test only needs to confirm that repeated calls to GetPaymentsReceiptUploadTaskGeneric return the same non-null instance.